Some locals in AdditionalFileVersionManager have meaningless names: fileI, file0 and file1. A reader can't tell what they hold without retracing the queries. I'd like them renamed to say what they contain, with behaviour left exactly as it is, so the download-list logic is easier to follow and review.

Two places need attention. In the comparison loop, fileI is the first entry in downloadList whose name matches the current file, and the file is skipped when file.Equal on that entry returns true. In the method that builds the list, file0 collects entries with PackageId below zero, meaning files downloaded one by one. file1 collects entries with PackageId above zero whose package PackageManager.GetPackage can find, plus a further condition I don't need to touch. The result is the Union of the two, then Distinct, then ToList, and a comment notes that PackageId 0 is in neither set. The Japanese comments already say what each set means, but the names don't.

I'll rename them to savedFile, singleFiles and packageFiles. The queries, conditions, Union/Distinct order and early null return all stay the same. That way the change is purely about readability and carries no behavioural risk. All the variables are method-local, so nothing else needs changing. Existing tests should still pass unchanged.